The device model files for HA_11_22_0401_FMP5x have built up using directives that nothing in them references. This file carries them too. They clutter the headers, hide which namespaces each file actually depends on, and produce IDE and analyzer warnings. They should go without changing behaviour.

This file imports several namespaces that none of its code seems to reference: BrinoLin.Extension.DataTypes.Images, BrinoLin.Extension.Types, BrinoLin.Extension.Images, BrinoLin.Extension.Images.Guid and BrinoLin.Extension.Frameworks.DataObjects.EventMessages. I'm cleaning up the same kind of dead imports across the other device-model files. In a few of them the cleanup also drops member fields, some of which their doc comments describe as dependency sources for other parameters. In this file it is only the directives, and the remaining usings stay exactly as they are.

Deleting a using that is actually needed breaks the build, or quietly changes which type a short name resolves to. So for each one I need to make sure no type, attribute or extension method in the file comes from it. The Images and EventMessages namespaces are the most likely to hide an extension method or attribute, so they need a careful check. No new test is needed. The check is that the project still compiles cleanly and the existing device-model tests still pass.